Crit chance on items is mapped to the wrong parameter kind. Items that should grant critical strike chance never do, and an armor-penetration value on an item ends up as crit chance instead. Crit chance items should work, and armor penetration should stop posing as crit chance.

In ItemProfile, both the switch that reads item params into secondParams and the switch that writes secondParam back into params pair ItemParamKind.ArmorPenetr with the critChance field. So a param tagged as armor penetration fills critChance, and a param tagged as crit chance hits the default branch in the first switch and is dropped. The fix is to key both cases on ItemParamKind.CritChance. Changing the field would be wrong, since critChance is the stat the case was meant to carry. I also need to confirm the enum has a CritChance member, or add one, and check whether anything else in the project builds items with ArmorPenetr when it means crit.

Armor penetration then has no mapping in either switch, which is probably fine for now. The two directions must stay symmetric so a round trip keeps the value. A test should build an item with a CritChance param, check that secondParams.critChance gets that value, and convert back to get it unchanged. It should also confirm that an ArmorPenetr param no longer sets critChance.